When the program starts, the Menu scene is not fully ready for the first command. Its objects exist, but their Start logic has not run yet, so the first click or show can see a menu that is not set up. Start should leave Menu fully started, so that commands behave the same from the first line.

Start sets the culture and the resolution, registers the scenes, calls SceneManager.LoadScene("Menu") and then runs a single Engine.Frame. In this engine a scene load takes effect at the end of the frame it was requested in. The new scene's Start calls only run on the following frame. So after one frame, Menu is loaded but not started, and anything that Start sets up, probably the gold text, the stored name and which buttons are shown, is still missing when Main begins reading commands.

I could make the engine load and start a scene in the same frame. That would change the frame timing every scene relies on, and the tests count those frames explicitly. Instead, I run Engine.Frames(2) and add a comment saying why two frames are needed. The test helper's Fresh does the same thing after its own LoadScene("Menu"), so it needs two frames as well. A test should check that the first show or click after a fresh start already sees a set-up menu, for example "GoldText: 100 Gold".